When an opposition group's leader is removed, the replacement is sometimes wrong. An NPC who is still listed in a hierarchy level but has already left the group can be made leader. A group that still has members but no ranked ones ends up with no leader at all. Separately, members are ranked inconsistently. Leader-family members do not reliably rank first, and large timestamp gaps can flip the order. Succession should pick only current members, always produce a leader while anyone remains, and rank family first, then by join time, then by birth time.

FindNewLeader clears level 1, which holds the old leader, and then walks the hierarchy levels in order. It promotes element 0 of the first non-empty level, moving it into level 0 and removing it from its old level. It never checks that this NPC is still in oppositionMembersSet, so a stale entry left behind by someone who quit or died can become leader. If every level is empty but the member set is not, for example right after members joined and before ranking ran, the loop finds nothing and the group stays leaderless even though it has members.

My fix is to scan each level's members in order and promote the first one that oppositionMembersSet still contains. I remove it at its own index so the level keeps its relative order. If no ranked NPC qualifies, I take any member from the set and put them in level 0. I do not purge stale entries from the levels here. Doing so would change the level contents more broadly than a leader pick needs, and the redistribution pass probably rebuilds the levels anyway. The set fallback takes whatever element enumeration yields first, so which member is picked is probably unspecified. That is acceptable because it only applies when nobody is ranked. Such a member is not in any level, so nothing needs removing. When both the levels and the set are empty, the group still stays leaderless, as the summary comment says.

The sort comparator has its own bug. When isLeaderFamily matches it compares joinTimestamp; when it differs it compares birthTime. So family membership never actually puts anyone first, and the comparison can be non-transitive. It also casts uint differences to int, so a large gap can wrap and return the wrong sign. I replace it with a CompareTo chain: family first, then join timestamp, then birth time as a tie-breaker. That gives a consistent total order. I also update the doc comment on FindNewLeader and the comment in the sort.

Tests should cover four cases. First, a stale first entry in level 2 is skipped in favour of the next real member. Second, members with no ranked levels still get a leader. Third, an empty group stays leaderless. Fourth, sorting puts family ahead of non-family and orders correctly when timestamps differ by more than int.MaxValue.